In the tone-mapping preview dialog, shortcut keys do nothing once a preview pane has keyboard focus, so pressing Enter on a pane does not apply a result. Errors in one handler are silently swallowed. The close-confirmation dialog is never released. Shortcuts should work whatever has focus, and failures should be reported.

The form wires Event_PreviewKeyPress to its own KeyDown, but KeyPreview is left at its default of false. Once a child control such as a preview pane has focus, the key goes to that control and the form's handler never runs. I could hook KeyDown on each pane, but that repeats wiring for every child and misses any added later. Setting KeyPreview to true in the designer setup routes every key through the form first. A test should send Enter to zz_preview2 through ProcessKeyMessage, then check that exactly one parameter set is applied and that the dialog is no longer visible.

In the FormClosing handler, the confirmation dialog is shown and its Confirmed flag read, but the dialog is never disposed. I dispose it after reading the flag, so the result is still available. Elsewhere a bare catch of System.Exception hides every failure. It should pass the exception to HdrToneMapping.ToneMapForm.ShowError so the user sees what went wrong. That is probably the existing shared reporting helper.